Several drawing problems in the rich label renderer need fixing. When a checked CircleAdd or CircleSub item draws its "+" or "-" glyph, the glyph lands away from where its offsets say it should. A BottomLine runs past the right edge of its cell. Clicks on a spinner's text box don't map to the region between its two buttons. Right-aligned text lines up against the cell origin, not the element. Each paint also leaks a StringFormat and, for image items with no image, a placeholder bitmap. Drawing and hit-testing should match the layout, and repeated repaints should not build up GDI objects.

I'll start with the checked CircleAdd/CircleSub branch. It passes x + num + item.OffsetX and y + num2 + item.OffsetY to GetRichElementBounds, and it also passes the item itself. The other branches call GetRichElementBounds with the same item, so the helper probably applies OffsetX and OffsetY on its own. If so, the glyph gets its offset twice. I need to check that helper to be sure. The fix is to pass only x + num and y + num2 and let the helper apply the offset once. For BottomLine, the start point is rectangle.Left + item.OffsetX, but the end point is rectangle.Right + num4. That pushes the line past the right edge by num4 when it should stop num4 short. I'll change the end point to rectangle.Right - num4. I still need to look at how num4 is computed so I can confirm the sign is right for negative or zero values.

The spinner builds three hot areas: a left button, a text box between the buttons, and a right button. The text box rectangle is computed exactly: it starts ButtonWidth in from the left and is 2 * ButtonWidth narrower than the spinner. It is then handed to GetHotArea. Whatever bounds that helper sets, hit-testing on the text box does not match the middle region. The smallest fix is to assign hotArea2.Bounds = rectangle right after GetHotArea, before setting the Action to TextBoxName. I'm not changing GetHotArea itself, because other callers depend on its current behaviour. A test should click the middle of a spinner and expect the TextBoxName action. Clicks inside either ButtonWidth-wide end strip should still hit the buttons.

For text, the comment says the Right case leaves left at 0 and lets StringAlignment.Far do the aligning. Far aligns within the layout rectangle, though, so if that rectangle starts at the cell origin and not at richElementBounds.Left, right-aligned text ends up relative to the wrong box. I'll set left = richElementBounds.Left in the Right case and rewrite the comment to say the layout box always starts at the element's left edge. I'll also check how the other alignment cases set left, so all three agree. A test should draw right-aligned text in an element with a non-zero left edge and check where the text ends.

There are two resource fixes. The StringFormat used for DrawString is never disposed, so I'll dispose it right after drawing and before the smoothing and text-rendering settings are restored. In the image path, a missing image is replaced by a blank bitmap, 16x16 unless Width or Height is set, just to take up layout space. It is drawn, tagged with its bounds, and then dropped. I'll record whether the bitmap is a placeholder before creating it, and dispose it only in that case after drawing. An image that came from the caller or the item must never be disposed here. The bounds are returned directly, not read back from the Tag, so disposing after the Tag assignment does not change the return value.

Tests should cover these cases. The checked glyph must sit at the same offset as an unchecked item with the same OffsetX and OffsetY. The bottom line must end inside the cell. Repeated paints of empty image items and text items should leave the GDI handle count unchanged.